The test suite's view-model tests (accounts, library, shell, servers, worlds, downloads, play and others) currently run as plain async xUnit tests. Their continuations can resume on whatever thread the test runner picks, unlike the app, where view-model work resumes on one UI thread. That gap can make these tests flaky, or let them pass or fail for reasons that never happen in the running launcher. Every test that drives a view model should run its whole body on a single thread, the way the UI does, with failures still reported. Service-only tests can stay as they are.

Each test in this class is an `async Task` fact. It builds `TestServices`, pulls a view model such as `AccountsViewModel`, awaits commands like `AddOfflineCommand.ExecuteAsync`, and then asserts on properties and collections such as `StatusMessage`, `Accounts` and `IsRemoveConfirmationPending`. Under xUnit, each await can resume on a different thread. The view models probably raise property changes and mutate observable collections after those awaits, and in the app that happens on the UI thread. So the tests exercise a threading model the product never sees.

My fix is to turn each such test into a synchronous `void` fact whose body runs as an async lambda inside `AsyncContext.Run`. That runs the whole body under one thread, resumes every continuation there, and blocks until the lambda finishes. I would rather do that than sprinkle `ConfigureAwait` through the production code or install a context by hand in every test. The wrapper leaves the test bodies untouched, and the change is the same mechanical edit in every affected file. I still need to confirm that the test project can reach `AsyncContext`.

Several edge cases need checking. The `Run` overload must take a `Func<Task>` and rethrow, so the lambda is not treated as async void and a failing `Assert` still fails the test. `Assert.ThrowsAsync` inside `LaunchAccount_RefreshesAnExpiredToken_AndSignsOutWhenTheRefreshIsRefused` has to keep working inside the context. The `using` disposals of `StubServer` and `TestServices` now happen inside the lambda, as do the `finally` blocks in other files that restore the language to "en", so cleanup still runs. Tests that only touch services, such as `DownloadAsync_RejectsAFileWhoseHashDoesNotMatch`, stay `async Task`. For validation, the converted tests should pass repeatedly, and an assertion that fails inside the lambda must surface as a failed test.